In the test scene, the gift messages, day names, talk lines and machine error messages are set as raw Persian strings. Every other label in the game holds Persian text already shaped for display. Because of this, the gift screen and the clock show unshaped text, and the tests do not reflect what a player sees. These strings should be held shaped like all the other labels, and the tests should expect the shaped form.

The scene builder sets `gift.giftMessages`, `game.dayName`, `game.talks` and each machine's `errorMessage` to plain Persian literals. The game shows these strings as they are stored, with no conversion at display time. So they reach the screen unshaped, while titles and other labels in the same scene arrive as presentation forms. The fix belongs where these arrays are filled. I'll run each word through `Fa.faConvert` (in `System.Collections`) when the scene builds them, using one small helper so the four assignments stay short. Converting inside the game code instead would change game behaviour that the scene is meant to mirror.

Once the gift messages are shaped, the online gift tests break. They compare `Message` to raw text such as "کد اشتباه است" and "هدیه دریافت شد". Those expectations need to wrap the same literals in `Fa.faConvert`, which needs a `using System.Collections`. This covers the success message, the already-used message, the wrong-code message for both bad codes, and the server-unreachable message. The coin counts and the row check are unchanged. In the parts test, I want an assertion that the clock label's text lies entirely in the Arabic presentation-forms range plus spaces. That pins down that day names are stored shaped. Numbers or Latin text in these strings would be an edge case, but none of the current strings contain them.